Two UI test classes each carry their own private copy of the same helpers: one that drives a modal form while answering message boxes, and one that finds a named control. The copies differ only in the answer given to message boxes (OK in one, Yes in the other). This duplication should go, with one shared version that both test classes use.

Each test class now has its own control lookup, called Get, built on Controls.Find(Name, true)[0]. It also has its own private Drive<T>. Drive runs the call through Ui.Run and hands any window of type T to a callback. If an assertion fails there, it keeps the first exception, closes the window and rethrows afterwards with ExceptionDispatchInfo, so the stack trace survives. Every other window counts as a message box: its text is collected and it gets a fixed DialogResult. The two copies of Drive differ only in that result, OK in one class and Yes in the other. The Get copies differ only in their parameter type, Form in one and Control in the other.

I'll move both helpers into the shared Ui class. Drive<T> takes an Answer parameter that defaults to OK, so the first class can call Ui.Drive directly. Find<T> takes a Control. The second class keeps a thin Drive wrapper that passes Yes, so its call sites stay unchanged. Every Get call becomes Ui.Find in both classes. The existing tests already cover this, since they check the captured message texts and fail on assertions raised inside the form callback.